The receivables screen gets three things wrong, and the tests should lock in the fixes. First, a receipt posts its deposit line to account 120 as a positive amount, when it should take the money out of receivables as a negative amount. Second, a partial payment applied by hand clears the invoice completely: cash of 60 on an invoice of 100 should leave 40 unpaid and 60 credited. Third, an invoice started on the sales order screen for a NET30 customer and billed out at once should appear on a printed statement.

In frmAcctsReceivable's manual apply path, the branch where the remainder is smaller than the invoice does several things in order. It sets Appliedamt to the remainder, subtracts the remainder from UnPaid, zeroes the remainder, and then sets UnPaid to 0 outright. It then adds APPLIEDamt to CREDIT. That extra zeroing undoes the subtraction, so a 60 payment on a 100 invoice reads as fully paid. Dropping that one assignment leaves UnPaid at 40 and CREDIT at 60. PAIDINFULL should then stay 0, though how it is derived still needs a look.

In the posting step, AR is already computed as the formatted PostAmt times -1. The first PostDEPOSIT insert, on account '120', still passes PostAmt, so receivables gets debited when the receipt should credit it. I want to pass AR there rather than negate PostAmt a second time inline, since AR already holds exactly that value. The allowance example in the comment then reads -100 on '120', 90 on '101' and 10 on '410'. The existing test asserting "120 150" has to become "120 -150". The '101' line and its sign stay as they are.

The statement case involves frmSalesOrder. When it creates a new header row, it sets salestax, totalinv and baldue to 0 but leaves amtpaid, credit and unpaid unset, so they probably land as nulls in salesjour after billing out. The statement or the receivables load probably chokes on those nulls, or filters them out. Initialising all three to 0 in the new-row block is simpler than adding null guards throughout the statement code.

For the partial-payment test, I add a customer and a 100 invoice, then enter a date and CASH in the receivables screen. I set funds received to 60, switch to manual mode, and fire the row-header click handler through CallPrivate. On Mono, grids don't raise RowHeaderMouseClick by themselves, which is why MonoRowHeader exists; I am making it public so plain form grids like dgEmployees in frmEmplMast can route MouseClick through it too. The test posts and then asserts unpaid 40, credit 60 and paidinfull 0. The statement test creates a NET30 customer and starts a sales order in NEW mode. It finds the customer, bills out, and deletes the printer folder. It then prints from receivables and asserts that the single output file contains the customer name and the order's Transnum.